On the MN screens, the help button opens help for a state code of "EL" instead of "MN". Each control reads its state code from characters 5–6 of its own name. The MN screens should open Minnesota help, and the navigation that relies on these names should keep working.

The help handler passes this.Name.Substring(5, 2) to frmHelpShow. The comment above it says that for this control it yields "MN". With the control named "IXTEVELFormM1Home", index 5 and 6 are "EL", so the help lookup gets the wrong state code. The comment is wrong too. I could hard-code "MN" in the call, but then the name and the code would disagree. The comment and the other MN controls all rely on the same name-based convention. So I rename the control to "OLTSTMNFormM1Home", which puts "MN" at positions 5–6, and I fix the example in the comment to match.

These names probably act as keys elsewhere. Several MN screens call manageSessionHistory with "IXTEVELTaxSummary". That string has to match whatever the tax summary control is actually named. I need to search the project for every "IXTEVEL" string and rename each one together, so no navigation target is left dangling. A test should check that Name.Substring(5, 2) returns "MN" for each MN control, and that every session-history target names a control that exists.